The Common models still pull in the Domain shared namespace just to reach the resolution type. That type should come from the Common side so these models stop depending on Domain, and the symbol-to-text baseline offset must still come out the same.

The model computes the font height in pixels as FontStyle.FontSizeInMm times FontStyle.Resolution.MillimetersToDpiFactor. It then sets BaselineOffset to the symbol ascent minus the text ascent, times that pixel height. The file imports Ralsalor.Domain.Models.Shared.Common, which seems to exist only for the resolution. Once the resolution comes from the Common side, that import can go. The factor there is probably not a double (likely decimal), so multiplying it by the double font size no longer compiles in C#.

I'll cast the factor to double at the point of use. Keeping the arithmetic in double matches the ascent metrics and BaselineOffset itself. Moving the whole calculation to decimal or changing the factor's type would touch far more code. Any precision lost in the cast is far below a pixel. The text measurement service does the same multiplication and needs the same cast, and another model only drops the now-unused import. A test should check BaselineOffset for a known font size and resolution, including its sign when the symbol ascent is larger and when it is smaller.